Migrating the joints GUI allowed-sections data fails when the current database's JointsGUIAllowedSections table is empty. The copy errors out instead of bringing the old rows over. An empty destination should accept every source row, with keys numbered from 1.

MergeGUIAllowedSectionDataTables seeds nextKey by calling Max over the destination's Key column. On an empty destination Max throws. The caller catches and logs that error, so none of the source rows get merged. This is a likely case, for example a fresh install whose table exists but holds no rows. I could guard with an explicit Rows.Count check, or project to int? and coalesce. Projecting the keys and using DefaultIfEmpty(1) before Max keeps it a single expression and makes the empty-table seed explicit. Field<int> still throws on a DBNull key, which the caller still catches and logs, and I'll update the comment to say so.

A test should migrate two source rows, keyed 7 and 8, into an empty table. It should assert that every log succeeds and that the rows land as keys 1 and 2 with their other columns intact. I still need to check how the loop uses nextKey, whether it assigns before or after incrementing, so that a seed of 1 really produces those keys.